The code still sits under the old `_3S.ElreVia` root namespace, but the product now lives under `PELTELOR.ElreVia`. This file's usings and namespace need to follow. Otherwise its types sit apart from the renamed code and references between them break.

This file declares the Initialize parameters for IComplexElementCallElement in `_3S.ElreVia.VisuGenerated.ComplexElementCall`. It imports `ConvertedIECCode`, `VisualElem`, `VisualObject` and `Core.Components` from the `_3S.ElreVia` root. Other files in the same effort, such as the visualisation lookups, the online variable registration, the PluginAccess wrapper and the table and trace complex element calls, are moving to `PELTELOR.ElreVia`. Once the namespaces those usings point to are gone, this file no longer resolves them, and callers using the new root cannot find its types.

I rename the root prefix in each using and in the namespace declaration, and change nothing else, so the types keep their names and relative paths. A global alias or a bridging namespace would leave two roots in place, so a plain rename is cleaner. Fully qualified `_3S.ElreVia` references and comments elsewhere also need a look. Identifiers that merely contain "3S", like `_3SElreViaLanguageModelUtilitiesIEvaluationContext`, can stay, since they are only local names. The test is simply that the whole solution builds with no unresolved `_3S` references left.